The scenes that this build code puts together lack a few pieces. The reset panel slides in without a sound. The main menu has no logo. The animals in the character-select waiting room have no puff effect for when they are chosen. Scenes that are built from code should carry these pieces so that the game looks and sounds complete and the in-game tests run against realistic scenes. Add the entry sound, the menu logo and a puff effect on each waiting animal.

Today the ResetFlerp object gets an Animation with the clips "ResetButtonEnter" and "ResetButtonAway". The clips carry only localPosition.y curves, from -12 to 0 on entry and back on the way out. Nothing on the object can make a sound. The menu builds a PlayButton, a ForParentsButton, a SettingsButton and a fly, but no logo. Each animal's "Waiting" prefab gets a sprite with Idle and Happy animations, and the prefab has nothing for a selection puff.

For the sound I'd rather not write a custom script that polls the animation. I'll give flerp an audio source through the existing Audio helper and add a PlaySoundAnimEvent with ClipToPlay set to the "Whoosh" clip. Then an AnimationEvent at time 0 on "ResetButtonEnter" calls "PlayAudioClip". This keeps the sound tied to the clip, so the sound fires whenever the entry plays. I still need to check that PlaySoundAnimEvent really exposes a PlayAudioClip method under that exact name, because a name mismatch would only show up when the event fires. Only the entry gets the event. The away clip stays silent.

The logo is a plain GUIObj at 0, 3 with size 6 by 2 and a GUI_BasicObject, so it shouldn't take touches the way the buttons do. For the animals I'll put a child "Puff" object under each prefab and pass true to the Particles helper, probably meaning it doesn't play on start. I'll add KillParticle to the puff so it cleans up after itself. I should check that the Obj helper parents the puff to the prefab correctly. Tests should confirm that the entry clip carries its event, that the logo exists, and that selecting an animal still loads its scene.